Several test classes each carry their own private helper for walking an element's logical tree, under different names (Walk, Tree, Descendants), with the same body. This duplication invites drift. The walk should live in one shared place that every test uses.

In this test class, TapView calls a private static Walk. Walk yields the element itself, then recurses through the LogicalChildren it gets by casting the element to IElementController. Other test classes carry the same walk under the names Tree and Descendants. TapView takes the first TapGestureRecognizer it finds in that walk and invokes its command. I want one shared walk on TestApp so every test searches the tree in the same way.

I'll make TestApp.Descendants behave exactly like Walk. It has to include the element itself, because a tap gesture can sit on the item view directly, and it has to keep the same depth-first order, because callers take First() and expect image lists in a fixed order. Once TapView uses it, Walk has no callers and goes. The other test classes switch over too. Their existing tests, such as the tap and image-order checks, already pin down the behaviour.